Dungeon carries a private helper that reads a map-table position written as "x&z&yAngle" and grounds it, but nothing in the dungeon flow seems to rely on it. The dead parsing code should go, so the class only holds logic that actually runs.

AnalyzeCoord in Dungeon sends its string through ParseMapParams. If that succeeds and returns at least three values, it grounds x and z with Utility.GetGroundPoint and takes the third value as yAngle. Otherwise it leaves pos at Vector3.zero and yAngle at 0. Its comment says it copies how BaseMap reads the entrance. It is private, so only Dungeon itself could call it. I still need to search the class to confirm no caller remains, including in MapLoadedCallBack and the enter-map path. If something does call it, that caller has to switch to BaseMap's own entrance handling before the helper goes.

Removing the method changes no behaviour as long as it has no callers, so I am not keeping it around "in case". A future need for the same format would probably belong in BaseMap next to the entrance reading, not in a second copy here. A test only needs to show that Dungeon still builds and that entering a dungeon map still places the player at the entrance as before.